Blockers misbehave in three ways. A blocker that is disabled and then enabled again stops reacting when its container's tile, blocker or a neighbouring tile is destroyed, because only the tap comes back. While a horizontal, vertical or cross magic stick item is in use, tapping a blocker does not find its container the way the hammer does. Calling Destruct on a blocker type built with no behaviour (ColorStar, SpiderWeb, QuickSand) throws. Re-enabled blockers should hear their container's events again, all four items should handle taps the same way, and Destruct should do nothing for those types.

Right now Awake sets rayCaster, finds the container with GetCurrentContainer, and then subscribes OnTileDestroied, OnBlockerDestroied and OnTileNeighbourDestroied to that container's three events. OnEnable only calls SubscribeTapEvent. The comment on OnDisable admits that after a disable and re-enable only the tap comes back and the container events stay detached. That means OnDisable drops the container handlers and nothing ever adds them back. A pooled or toggled blocker then silently ignores tile and neighbour destruction.

The fix is to move the container subscription out of Awake and into OnEnable. Unity calls Awake before the first OnEnable on the same object, so _currentContainer is already set the first time OnEnable runs. Each later enable pairs with the OnDisable before it, so the handlers are attached exactly once at any time. I don't want to keep the Awake subscription and also add one in OnEnable. The first enable would then attach every handler twice, and every event would fire twice. I'm putting a null check on _currentContainer in OnEnable. Without it, a blocker with no container under it would throw there rather than at InitRayPosition, which is where the Awake comment should now say the failure happens. That comment also has to say that OnEnable, not Awake, does the subscribing, and the OnDisable comment has to stop claiming the container events stay detached.

In the tap handler, the branch that raycasts against the TileContainer layer mask along the blocker's forward axis only runs when gameStateEnum is UseHammerItem. The three magic stick states, UseHorizontalMagicStickItem, UseVerticalMagicStickItem and UseCrossMagicStickItem, are item taps of the same kind: they target a container under the blocker. So they should take the same path. I'll widen the condition to all four states rather than add a separate branch. What each item does after the container is found probably lives elsewhere, and I still need to check that it reads containerBase correctly for the stick items.

In Destruct, the caged case notifies the container through cB.OnBlockerDestroied and does not call the behaviour. Every other case calls _currentBlocker.Destroy() with no check. ColorStar, SpiderWeb and QuickSand are built without a behaviour, so _currentBlocker is null for them and the call throws. Turning the else into a null-guarded else-if makes those types a no-op and leaves the stone and cage paths as they are. Destruct still throws when no container is found, and the doc comment keeps saying so, along with the new no-behaviour case.

Edge cases: a blocker created with no container now skips the container subscription in OnEnable. Whether OnDisable copes with a null _currentContainer needs a look, although removing a handler that is already gone does nothing. Destroying the object runs OnDisable and then OnDestroy, and unsubscribing twice stays harmless.

Tests should cover four things. First, disable and re-enable a blocker, destroy a neighbouring tile, and check OnTileNeighbourDestroied runs exactly once. Second, a blocker that is never toggled also gets each handler exactly once. Third, a tap in each magic stick state resolves the same container as a hammer tap. Fourth, Destruct on ColorStar, SpiderWeb and QuickSand blockers does not throw, while a caged container still gets OnBlockerDestroied.